In the data-access class in Kingdee.ERP.HRMS.Data, the two scalar-returning helpers hold the result of ExecuteScalar in a local called `obj`, a name that says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

Both methods work the same way. Each opens the command's connection if its state calls for it, calls command.ExecuteScalar(), closes the connection, disposes the command and returns the value. The local that carries the value between the call and the return is named `obj`. That name only repeats the type and hides the fact that this is the single scalar result of the query. I am renaming it to `scalar` in both methods so the name matches ExecuteScalar and the two helpers stay consistent with each other.

This is a pure rename. The open-if-needed check, the close and dispose order, the comment about reopening within the same activation, and the [AutoComplete] attributes all stay as they are. I am not restructuring, for example into a using block, because that could change when the connection is released and is out of scope here. The local is private to each method, so no callers are affected. Existing tests of these helpers should keep passing unchanged, since the value returned is the same.